The Rayfin forwarding timer only skips sending when no camera address is set. If the address is set but not a valid IP, such as an empty, partial or mistyped string, the tick throws. The timer should quietly skip sending until a valid address is entered.

Right now ForwardingTimer_Elapsed returns early only when rayfinService.RayfinInput?.IPAddress is null. Otherwise it builds the message and calls IPAddress.Parse on that string inside the SendAsync call. An empty string, a half-typed value or something like a hostname passes the null check, and then Parse throws a FormatException. Because the handler is async void, that exception is not observed by any caller and can probably take down the process. It is also likely to happen whenever the user is still editing the field while the timer is running.

I'll replace the null check with IPAddress.TryParse and reuse the parsed address for the IPEndPoint on port 8889. That way the string is parsed only once. TryParse returns false for null, so the null case is still covered. Wrapping Parse in a try/catch would do the same job with more noise. One thing I'm not fixing here: TryParse accepts some loose forms, such as a bare number, and treats them as IPv4. A test should confirm that null, empty and malformed addresses send nothing and throw nothing, and that a valid address still sends.